The menu test suite covers player select, the records board and menu navigation, but nothing exercises joining a game already in progress. We need a test that boots a real stage and drives that path end to end. A pad press mid-stage should spend a continue and open the slot's picker. Cancelling should refund the continue and free the slot, and confirming should spawn the fighter. When a pad drops out, the slot should go back to having no device, and any desktop press should reclaim it. Without this, regressions in drop-in play, continue accounting or device recovery go unnoticed.

Today the menu tests build screens by hand inside a booted game: player select, the records board, menu navigation. The in-game join flow is untested. That flow is the join picker for a slot during a stage, the continue it costs, and how a lost device is handled. I want one scenario test that walks all of it on a real stage, since the pieces only make sense together. The class summary should also list the in-game join picker.

For setup, I boot ClassicStage1_1 and wait for the scene ID. Then I instantiate "Scene Setup" from Resources, because the stage brings its managers through that boot object. The combat tests' StartStage gets the same call for the same reason. After that I wait for GameStateType.Game. I build a PlayerManager asset with three fighter prefabs ("Grey", "Cheeks", "Red") from Game.ActorPrefab. Each prefab gets an InputHandler_InControl, and I instantiate the manager. I hook PlayerAddedEvent globally so I can check exactly which IDs get spawned.

The picker is a UIPlayerSelect_GameScene for slot 0, built in a helper. I create its root inactive, wire its serialized fields through Game.Set and only then activate it, so initialisation sees complete references. I attach an InControl device and step ten frames so the join delay runs out. A small Press helper sets a control to 1, steps once, sets it back to 0 and steps again, giving one clean press edge. I thought about reusing the existing keyboard press path instead. But joining is keyed off a real InputDevice, so the pad has to be an attached InControl device.

The assertions pin the continue accounting as a tuple of LocalPlayerCount, Continues and the picker's active state. A first Action1 should give (1, 5, true). Action2 cancels and should give (0, 6, false), which shows the continue is refunded and the slot released. Next I step a few frames to clear any re-join guard. Then Action1 twice: once to join, once to confirm. After two more frames, exactly one PlayerAddedEvent for ID 0 should have fired, PlayerManager.Players[0].m_Player should exist, and the picker should be closed. Checking that the added list equals just { 0 } also catches a double spawn from the second press.

The last edge case is device loss. I detach the pad and step, and the slot's inputDevice should fall back to InputDevice.Null rather than keep a stale reference. A Space press should then bind PlayerManager.DesktopInputDevice to the existing player's InputHandler_InControl.Device. The fighter must not be respawned. The exact values 5 and 6 depend on the starting continue count the stage sets up, which is probably six, so I'll confirm that default before relying on it.

Other files will move alongside this: StartStage gains the Scene Setup instantiation, and there are boss and mole global-state tests. The boss action roller's low-health and far-target picks probably need to return the intended ActionTypes, Hammernado and GroundSlam_Trail. I should check that UIPlayerSelect_GameScene's field names match what the helper sets by reflection. I should also check that an empty shineGraphics array is acceptable to it.